Three watch-list behaviours have no tests, so a regression in any of them would go unnoticed. Updating a list should store exactly the items given, both for a name not yet kept and when the caller passes back the same list it got from WList, edited. A user whose only saved watch list is the legacy "Default 30" should see it as "My Watch1", with its items kept. In the broker group file, a formula line with no operator must not stop the sections after it from loading. Tests should pin down each of these.

This is test-only work: each case runs in a fresh domain from the existing Start helper, does its work inside DoCallBack, and hands a result back through SetData so the assertion runs in the test domain. That keeps the static state in WList and LoginManager from leaking between tests, which matters because all three cases depend on what those statics load or cache. I follow the existing GetWLItems test, which reads the result with GetData and casts it.

For UpdateWLItems, the risky case is the caller passing back the very list instance that GetWLItems returned. If the update clears its stored list and then copies from the argument, and both are the same object, the items probably vanish. So the test first updates a new, unique name (a Guid, so no saved list collides), reads the list back, removes one item, hands that same instance back, and expects only 1011536 to remain. That covers the unknown-name path and the aliasing path in one test.

For the legacy list, I write uslist.dat into the user's folder myself with BinaryFormatter, as a dictionary holding only "Default 30", after setting a test user name and calling LoadAppData so UserPath is set. Then I add 1035001 to "My Watch1" and check three things together: GetWL lists only "My Watch1", its items are the old two followed by the new one, and Contains finds an old item. Packing them into one string keeps a single assertion and shows all three at once if it fails.

For the broker file, I write a compressed BrokerGroup.txt under AllUsersPath\Data. It has an RSCALC section whose formula line, LTP then a tab then A||, has no operator, followed by an UPDFREQ section holding 2000. Calling GetWL probably triggers the load. Reading LoginManager.UpdateFrequency as 2000 proves parsing went on past the odd formula. The file is deleted in a finally block so other tests don't see it. I need the Formatters.Binary using for the serializer.